The company test that buys a detailed poor-demand view from Berlin's station panel is built around the Berlin–Hamburg pair. After the recent game balance and data changes, that pair no longer fits what the test is meant to check. Related tests now route buses between Berlin and Potsdam, and licence prices have moved. The demand-detail test should use a city pair that fits the current data. It should keep checking the money deduction, the purchased detail level, and that the station's poor-demand view switches to detailed.

Right now the test starts free play and zooms the world view out four times. It clicks the Berlin station and computes the expected price with `World.Instance.DemandDetailPrice` for Berlin and Hamburg at level 0. Then it calls `BuyDemandDetailPoor` on Hamburg's station view. It asserts that money drops from 100000 by that price, that `HasDetailedDemnand` is true for level 0 and false for level 2, and, through reflection on the private `demandPoor` field, that Hamburg's `DemandView` is `Detailed`. Other tests are moving their Berlin routes to Potsdam as part of the same data change, so Hamburg is probably no longer a reliable partner for Berlin here. It may be too far away or no longer offer a suitable poor demand.

I would keep the structure and only swap the destination city. The price, the station view call, the ownership checks and the reflection lookup all switch to Potsdam. The local variable gets renamed to `potsdam` so it matches. I'm not going to rework the test to read the price from the UI, because computing it through `DemandDetailPrice` with the same arguments keeps it independent of the balance numbers. That matters now that prices such as licences are shifting.

One edge case is that Potsdam's station view has to exist after the zoom steps and the two frames. Otherwise `First` throws, so I need to confirm that Potsdam is a station in the default free-play setup. The test should still show that detail level 0 is owned and level 2 is not. It should also show that both demand directions, Berlin→Potsdam and Potsdam→Berlin, feed the price.